Stopping the DPS meter leaves its UI on screen with the last values still showing, and the idle countdown is not reset when the meter is started again. Stopping should hide the meter's display, and each fresh start should begin with a cleared idle countdown.

Right now IsEnabledDPS stops and restarts the cue audio, then only on a true value calls dpsUi.OnOff(true), clears the UI, and zeroes totalDamage, totalTimer, hitCount and damagePerSecond. On false nothing touches the UI, so the panel stays visible with stale numbers. The doc comment even says stopping keeps the last values visible. closeTimer is never reset on start either, so a restarted meter probably inherits whatever idle time had built up. If the auto-close logic elsewhere compares closeTimer to a limit, it could close almost at once.

The simplest fix is to call dpsUi.OnOff(_value) outside the branch so the UI follows the enabled state both ways. I'm adding closeTimer = 0 to the start reset and updating the comment. I still need to check that whatever uses closeTimer to auto-stop goes through IsEnabledDPS(false), so the UI hides there too. A test should check that the UI is hidden after disabling and that closeTimer is zero right after enabling.